In the historical-sums report loop, the local variable holding each employee's StariSumiCollection is called "suli", which is unclear and does not match the type it holds. It should get a name that reflects its type, so readers can follow the month and thirteenth-row lookups without guessing. This is a readability cleanup only: the report output must stay exactly the same.

The method walks the kadri collection. For each person it builds a StariSumiCollection from kadri[i].kadID and keeps it in a local called suli. It then reads indexed values from suli: the year, then month row dat.Month - 1, then the StariSumiPole field. For January, on fields where Sumira13Red is true, it also adds row 12 of the previous year, but only if that year is not null. The name suli does not say what the variable is, which makes this indexing, already explained in the comment, harder to read. I am renaming it to ssc, the initials of its type, which fits the short-name style of pos, col and kad nearby.

A simple rename is the smallest change. Pulling the lookups into a helper would also help readability, but it would risk changing behaviour in the thirteenth-row case. I keep the declaration above the loop, the per-iteration assignment and all index expressions the same. The null check on the previous year still guards the January read. The local is only used inside this method, so nothing else needs to change. A test should confirm that the report gives identical figures, especially January totals for Sumira13Red fields with and without a previous year.